The heat exchanger segment solver does not size its tube-wall and fin conduction properly when a segment is only partly used. The 3D segment length and the fin count multiplier are taken from the full segment, so the inside and outside areas are too large for a partial or split segment, both in the single-phase path and in the two-phase path. Also, a segment that contains a phase change is not recorded in the segment's stored phase-change state. Conduction areas need to scale with the fraction of the segment in use, and that phase-change state must be recorded as well.

Right now, in both the single-phase wall-temperature iteration and the two-phase one, `length3d` is set to the full `Length`. `finCondMultiplier` is set to the neighbour's `NFin`. These feed the uncovered tube area, `(length3d - FinThickness * finCondMultiplier) * Math.PI * mTubeOD`, and probably the fin-covered conduction terms further down. When the solver works on only part of a segment, which is what `NTU_3d` and `inNTU2ph[0]` appear to represent, the conduction network still sees the whole segment's area and the whole fin count. Wall and fin conductances then come out too large compared with the air- and refrigerant-side terms for that part.

My fix is to scale `length3d` and `finCondMultiplier` by the same fraction. I use `NTU_3d` in the single-phase path and `inNTU2ph[0]` in the two-phase path, so the uncovered area `length3d - FinThickness*finCondMultiplier` stays consistent. Scaling only the length would let the fin-covered portion take up too much of the shorter length, and the area could go negative. I could instead pass a scaled length in from the callers. But the fraction already reaches these routines, and scaling at the point of use keeps the fin count and length together. The loop over `mNaybur` still overwrites the value with each neighbour, as before. I am not changing that here.

Separately, in the two places where a phase-change segment is split and the local `SegmentHasPhaseChange` is set to true, the member `mSegmentHasPhaseChange` is not updated. Any later reporting or logic that reads the member would think the segment had no phase change. I set the member alongside the local. I still need to check where `mSegmentHasPhaseChange` is reset between solves so the flag does not carry over to the next segment.

For tests: with a fraction of 1 the conduction areas and wall temperature should be unchanged. With a fraction of 0.5, `length3d` and the fin multiplier should halve, and the uncovered area should halve. A segment that crosses saturation should leave `mSegmentHasPhaseChange` true, and a purely single-phase segment should not.